A ClearPitStopFlagMessage sent through the timing message relay is not covered by the relay's serializer setup, so a receiver may not get it back as a pit-stop clear for the right car. It should survive serialization and keep its CarID, as AttackModeMessage already does.

The test helper MakeSerializer builds a SystemTextJsonMessageSerializer for BaseTimingMessage. It registers exactly one type for auto-serialization, "AttackModeMessage". The existing test round-trips that message and checks IsActive, MessageTime and CarID. Nothing registers ClearPitStopFlagMessage, so this serializer probably can't tag it or rebuild it as that concrete type. That is the gap I want the relay path to close for pit-stop clears.

I'll follow the existing pattern and register the type by name, "ClearPitStopFlagMessage", next to the AttackModeMessage entry. Registering by name keeps the wire tag readable and matches how the other message is handled. The production relay setup probably needs the same registration, and I still need to check where that serializer is built.

The new test serializes a ClearPitStopFlagMessage constructed with "7" and deserializes it. It then asserts the result is exactly ClearPitStopFlagMessage, not just some BaseTimingMessage, and that CarID is still "7". The CarID check matters because the message is only useful if it reaches the right car.